Every test in the racing test class has a J-number prefix in front of its name, such as J22_ or J25_. The same holds for the main-screen and garage test classes. The numbers carry no meaning for readers and clutter test runner output. Each test should be named only by the behaviour it checks, and every assertion should stay exactly as it is.

In RacingTests the four Fact methods are named J22_MapButtonsLoadTheirMapAndBackGoesToTheGarage, J23_TappingACarShowsItAndGrowsThePlayButton, J24_PlayCountsDownThenHoldingTheButtonDrivesTheCar and J25_BackFromAMapGoesToTheMapChoice. The part after the underscore already describes the behaviour fully, so the prefix only adds noise. The prefixes also go out of step across classes: the main-screen tests have two methods that both start with J1_. I will drop the prefix from each method and keep the rest of the name unchanged. Their bodies, including the Map(1) and Play scripts, stay the same.

A tidy rename only helps if it is applied everywhere, so the main-screen and garage test classes get the same treatment. I also still need to check whether anything refers to these tests by name. That could be a test filter, a CI script or documentation keyed on the J numbers. Nothing changes behaviour. The verification is that the suite builds, that no names collide after the prefixes are stripped, and that the same set of tests runs and passes.